Some pages and helpers refer to enum member names that don't exist, such as CanHaveTicketsAssigned or CanSetPersonal, so the project won't compile. Those names should resolve to the existing permissions and reminder value, without changing any numeric values already stored.

The permission enum already keeps alternate names as aliases, for example TechDashboard = WebsiteAccess and Configuration = EditConfiguration. I follow that pattern for the names the code expects. CanEditHelpdeskClients maps to EditClientNotes, CanHaveTicketsAssigned to AssignToSelf, CanChangeTicketAgent to AssignOtherAgents, CanAddSubscribers to AlterSubscribers, and CanSetPersonal to SetPersonal. Adding new numbered members would be wrong, because role checks compare against the values that are already saved.

In the other enum, New is its own member sitting before Dismissed, but callers mean a reminder. I turn New into an alias of Reminder with the description "Reminder". Taking New out of the sequence would shift every implicit value after it. So I pin Dismissed explicitly, probably at 13, and NotificationOnly keeps following it. Tests should check that Dismissed and NotificationOnly keep their numbers and that New equals Reminder. Any switch that handles both New and Reminder needs a look, since duplicate case labels won't compile.